The drop-tile grid code relies on bare numbers. Neighbour links are read and written through mNearby[1] and mNearby[5], and the loops that reset and place the per-column top and bottom doors and marks run to a literal 10. A reader cannot tell which direction each slot means. If the grid width changes, those loops silently drift out of step with the grid. This matches a wider cleanup of magic numbers across the project. The grid code should state its intent in named terms. It should also follow the box width, and its current behaviour must stay exactly the same.

Today the neighbour wiring in GH_DropTilesBox stores dropTiles[j - 1] in mNearby[5] and dropTiles[j + 1] in mNearby[1]. Off the grid edge it stores null. The column scan that collects objects of a given type walks down a column by following mNearby[5] until it reaches null. It skips non-normal tiles and keeps going. Two other places loop i from 0 to 10 over mDropTopDoor, mDropBottomDoor and the mark arrays. One turns them off and the other positions them from GetColumnTopNullPoint and GetColumnBottomNullPoint.

The problem is readability and coupling, not a known misbehaviour. Index 5 and index 1 carry meaning only by convention. The Chinese comments label the j - 1 link as "上" (top) even though the slot it fills is, by the enum naming I intend to use, the bottom one. That mismatch is exactly why a name helps. I will index mNearby with the TileNearby enum, tn_bottom for the j - 1 link and tn_top for the j + 1 link, cast to int. I will also update the doc comment on the scan so it refers to tn_bottom instead of mNearby[5]. The literal 10 becomes BOX_WIDTH, because these loops are per column.

I am choosing to name the existing slots rather than rename them to match the comments. Swapping which index holds j - 1 would change how every walker of mNearby behaves. The goal here is zero behavioural change. So before relying on this, I have to confirm that tn_bottom really equals 5 and tn_top really equals 1 in TileNearby. If they don't, this edit would quietly rewire the grid. Other code that indexes mNearby by number probably exists too, and it should eventually get the same treatment. I will leave the neighbour slots this edit doesn't touch as they are.

For the loop bound, BOX_WIDTH needs to be 10 today, or at least no larger than the length of the door and mark arrays on GH_GameObject_Ref. Otherwise the loops either start indexing past the end or stop covering columns they used to cover. I will check the array sizes where they are set up. Edge columns and rows matter: the top and bottom rows must still get null neighbours, and the scan must still stop at the grid edge.

A test should build a box and check that, for every column, the tn_bottom neighbour of tile j is tile j - 1 and the tn_top neighbour is tile j + 1. It should also check that the links are null at row 0 and at BOX_HEIGHT - 1. It should run the type scan on a known layout and compare the collected objects and their order with the current output. Finally, it should confirm that every column's top and bottom doors and marks are reset and positioned.